The Range view's LabelStyle behaves unlike the other views. It reads as null until something assigns it, and assigning null quietly stores Auto, so the setting can never be cleared back to unset. It should read as Auto when unset, and null should clear it.

Right now the LabelStyle property in RangeProps puts the default on the setter. The getter returns Owner._labelStyle as is, so an unset field comes back as null and callers have to check for that. The setter swaps a null value for c_DefLabelStyle, which means writing null stores Auto instead of clearing the value. The only ways to get back to unset are AssignFrom or a direct write to the field. The comments describe the other views as substituting the default on read, so Range is the odd one out.

I'll move the substitution to the getter: return c_DefLabelStyle when the field is null, and otherwise return the field. The setter will store the value unchanged, so null clears it. Any callers that relied on getting null back should probably be checked, because they will now see Auto. Tests should cover three things: an unset property reads as Auto, an explicit value round-trips, and assigning null after a value leaves the underlying field null while the getter reads Auto.